Text lookups across the monitor app go through several different accessors. Some have unclear names, some return an untyped object that callers cast, and each file reaches its table differently. Program startup (the event-log messages, the tray balloon text, the minimise command-line switch, the culture name, the single-instance name and the "already running" message box) relies on one of these unclear accessors. We want every text lookup in the app to go through one clearly named, string-typed entry point. Every id must still give exactly the text it gives today, so startup behaviour, logging and messages stay the same.

The startup class fetches most of its literal text by numeric id through IX7K0sl1rkMrm6OPNkZ.KokIb1l5IATnkn0JbgT.DOjBm3T0vQ. It checks each command-line argument against id 14600 to decide whether to start minimised to the tray. It writes event-log entries with ids 14826, 14688 and 14756. It opens the log named by 14910 with source 14936, builds a CultureInfo from 14976, and joins relaunch arguments with the separator 4336. It also uses 14936 again as the name passed to RunningProcesses.BlockingRunProcces, and shows 15114/15290 in the "already running" box. None of the logic is wrong. The trouble is that the call site is unreadable and is one of several lookup paths.

Other parts of the app reach the same kind of table in other ways. The Database helpers and a ViewModel helper wrap the same unclear accessor but cast its result with (string). The Buttons code calls CYSANIX.Language.LangPack.DOjBm3T0vQ. Two other classes expose an object-returning GetString over StringStore.Resources.Get. So there are at least three ways to ask for a string, and the casts suggest that callers cannot rely on the return type. I want one accessor, Strings.Get(int), that returns string, and every site moved onto it.

I could leave each file's private GetString wrapper as the single point of change, or add yet another per-class helper here. That would keep the spread rather than remove it. Callers such as Program do not need a wrapper; calling Strings.Get directly reads clearly. Where a class already exposes GetString, whether the static string one in the Database classes or the internal object one elsewhere, I keep the method and only change its body, because other code probably calls it. Changing those signatures is a separate decision.

The main edge case is identity of the text. Id 14936 serves both as the event-log source and as the single-instance name, so both uses must keep getting the same value. Otherwise the blocking check and the log source would split. The argument check against 14600 must be a value comparison of two strings. If the old accessor's static type were object, == would compare references. A string-typed accessor removes that doubt. The culture id 14976 must still give a name that CultureInfo accepts, or startup throws before any form appears. The join separator 4336 matters for how arguments are re-passed on the elevated relaunch, including the Mono path where the entry assembly is put first.

Beyond this file, every remaining caller of the old accessor, of LangPack.DOjBm3T0vQ and of StringStore.Resources.Get has to move over. This includes the backup-dialog filter and directory in the form code, and the button description builder that concatenates phone, zone, name and city fields. Once nothing references the old entry points, they can probably be removed. Whether anything else still uses them needs a look across the project first. Strings.Get has to read the same underlying table with the same id space, because the ids in these callers come from several ranges.

A test should pin down that, for each id used at startup (14600, 14614, 14688, 14756, 14826, 14910, 14936, 14976, 4336, 14990, 15038, 15068, 15114, 15290), Strings.Get returns the same text the old accessor returns, and that the result is a non-null string. A second check should confirm that passing the value for 14600 as an argument takes the minimise-to-tray branch, and that any other argument takes the else branch that logs 14756.